In BrokenExplorerCave, the branch that handles an extendable building uses vague local names such as component, vector and position2. This makes it hard to tell which value is the building, which is the UI-space point, and which is the grow meter's placement. Rename these locals so the code reads clearly, without changing how it behaves.

When the cave has an ExtendBuildingObject, this branch checks IsExtending(). If the building is extending, it projects the cave's world position through GameCamera into screen space. UICamera then turns that into a UI-space point. The code offsets that point by -100 in x and -20 in y, sets z to -50, and passes the result to UIController.GrowMeterActiveOn. If the building is not extending, it calls OpenExplorerExtendDialog instead. The logic is fine. The trouble is that component, vector and position2 hide which coordinate space each value lives in. That matters here because the code hops between world, screen and UI space.

I'll rename the locals to extendBuilding, uiPosition and meterPosition and keep every call, offset and branch the same. The screen-space position already has a workable name, so I'll leave it. The names are local to this method and nothing outside depends on them, so no other file needs changes. Behaviour shouldn't move, so the most a test could do is check that the meter still opens at the same offset and the dialog still opens when the building isn't extending.